Shutting down the server connection currently sets its communication type to None, the same value as a connection with no type, so the reactivation step cannot tell a deliberate shutdown from an unset one. A shut-down connection needs its own state, so that only that connection is switched back to WIFI.

Today InitializeServerShutDown marks the server configuration as shut down, saves it, and, if a connection exists, sets _connection.CommunicationType to ServerCommunicationType.None. When the server starts again, the else branch checks for None and switches the existing connection back to WIFI instead of creating a new one. The problem is that None is overloaded. A connection whose type is None for any other reason, probably an unconfigured one, would also be quietly turned into WIFI, and anything reading None cannot tell that a shutdown happened.

I'll use a separate Shutdown value of ServerCommunicationType. Shutdown sets it, and the reactivation check looks for it. This is clearer than adding a flag next to the type, and both the check and the doc comments keep describing one field. The enum probably needs the new member. Any other code that compares against None to detect a shutdown still needs a look. Tests should pin three things: after shutdown the type is Shutdown, reactivation moves Shutdown to WIFI, and a connection with None is left alone.